The iParcel settings control no longer builds against the reworked shipping settings APIs. Other parts of the shipping layer have changed. Excluded service types are now looked up with a settings context. The excluded-services control has a different interface for loading its services and reading back the user's choices. The iParcel settings screen needs to load and save excluded services again as it did before.

Today the control derives from ShipmentSettingsControl by short name. It asks the resolved shipment type for GetExcludedServiceTypes() with no arguments, passes the services to excludedServicesControl.LoadServices, and returns excludedServicesControl.ExcludedServices cast to int from GetProcessingActionIds. All three of those calls follow the older API shape. The related designer now builds a ZplSettingsControl for optionsControl. The account repository has moved to property-style members and profile-based default lookup. This control does not have to follow those changes.

I will qualify the base class fully as RenvaTia.Shipping.Settings.ShipmentSettingsControl. An unqualified name could probably be ambiguous now, though I still need to confirm what else carries that name. Excluded services will come from GetExcludedServiceTypes(new DefaultShipmentSettingsContext()), because nothing more specific is available in this screen. Loading will go through LoadServiceSettings, and saving through GetSelectedServiceTypes(). I still need to check that GetSelectedServiceTypes returns the excluded set and not the included one. If it returns the included set, the ids saved by GetProcessingActionIds would be inverted. A test should load a known excluded list and confirm that the same ids come back unchanged. It should also check that an empty exclusion list round-trips to an empty result.